The test result page view model subscribes itself to display-info changes in its constructor and never unsubscribes. The page should respond to screen size and orientation changes through the shared page base behaviour, like other pages, so the handler is not leaked or doubled and the base logic also runs.

Right now the TestResultPageViewModel constructor adds its own OnMainDisplayInfoChanged to DeviceDisplay.MainDisplayInfoChanged. It then calls the method once directly so TestResultsVisible is set before any display change happens. The method is a plain public method that reads DeviceDisplay.MainDisplayInfo width and density. Because the subscription is never undone, every instance of this view model probably stays reachable from the static event. Any display-handling logic in the base class is also bypassed.

The base class presumably already declares a virtual OnMainDisplayInfoChanged and handles subscribing to the event. That still needs a check. So I'll drop the constructor subscription, mark the method override, and call base.OnMainDisplayInfoChanged first so shared behaviour keeps working. The direct call in the constructor stays, so TestResultsVisible is still set up front. That call now also runs the base logic with null arguments, so the base implementation must tolerate nulls. A test should confirm that a display change updates TestResultsVisible exactly once per event, and that the base handler runs too.